The challenge generator and the daily upgrade generator each carry their own copy of the loop that fills in missing per-id entries when a save predates a configured id. The challenge generator also keeps a private group of active challenges only to check whether a trigger key is already in use. Both duplications make the code longer and easy to let drift apart. I want one shared place for the save backfill and one shared way of asking for active challenges. Behaviour must stay exactly the same: old saves still load, existing values are kept, and no challenge is generated twice for one key.

Right now `Initialize` in `GenerateChallengeSystem` walks every challenge config. For each id missing from `completedChallenges`, it sets the count to 0. For each id missing from `challengeChances`, it sets the config's `randomGenerate.baseChance`. `GenerateDailyUpgradeSystem` does the same walk over `boughtUpgrades` and `upgradeChances`. Both comments explain why: other code indexes these dictionaries by id without checking. `IsActive` queries its own `challengeGroup`, which matches `Challenge` and excludes `Destroy`, just to see if any entity already carries the given `challengeTriggerKey`.

I'll move the backfill into `RandomGenerateUtils`, which already owns `Pick` and the chance bookkeeping. A single `AddMissing(configs, counts, chances)` can use `TryAdd` for each id. That keeps the semantics of the old check-then-set: an entry already loaded from a save is never overwritten, and only absent ids are filled. The fuller explanation moves into the helper's summary, and each caller keeps a short comment saying which code relies on the entries. One thing still needs a look: that the target runtime has `Dictionary.TryAdd`.

For `IsActive`, I'll use `ChallengeUtils.GetChallenges()` and drop the field and its setup in `Initialize`. I still need to confirm that it excludes `Destroy`-flagged challenges as the old group did. If it doesn't, a challenge that is being torn down would keep its key blocked for one more tick. In `Generate`, the `generator` local is only used once, so I'll read `context.challengeGenerator.challengeChances` at the call site and pass `candidates[index]` straight to `CreateChallenge`. In `Initialize`, the `generator` local stays, because it is still used for the `AddMissing` call and the `isFirstTime` check.

Tests should cover the backfill. With a generator that already has a custom count and chance for one id, and no entry at all for another, the first id must keep its values. The second must get 0 and its base chance. This should hold for both generators. For `IsActive`, a live challenge with a given trigger key should report true. Once that challenge is marked `Destroy`, it should report false. Generation should still return false when there are no candidates.